The quality-check code in ModelJakosci still depends on GeoAPI interfaces and namespaces. The NetTopologySuite release we are moving to no longer uses them. This file should build and behave the same while using only NetTopologySuite's concrete geometry types, so the whole project can drop GeoAPI.

Right now this file imports GeoAPI.CoordinateSystems.Transformations and GeoAPI.Geometries. Its vertex-matching loop walks poly.Coordinates as GeoAPI.Geometries.Coordinate, and each vertex is wrapped in a NetTopologySuite Point for an Intersects test against p. The newer NetTopologySuite folds Coordinate and the geometry types into NetTopologySuite.Geometries, so those GeoAPI references no longer resolve. The fix is to import NetTopologySuite.Geometries and spell the loop variable as NetTopologySuite.Geometries.Coordinate. The other files are being migrated the same way: IGeometry becomes Geometry, ICurve becomes LineString, and so on.

I'm writing the fully qualified name instead of a bare Coordinate because this file pulls in several SytaVio namespaces. A short name could collide with one of them, and I haven't ruled that out. The SytaVio.EGiB.Zrodlo import isn't needed here, so I'll drop it along with the GeoAPI ones. The loop's behaviour stays the same, including the redundant comparison on the repeated closing vertex. A test should confirm that the boundary-point intersection check gives the same results as before.